GameManager's shared statics have unclear names: Gobj, Gobj1, GobjBool, intbools, intImage, tiem. Anyone reading the level HUD, the hint flow or the skip-level flow has to guess what each one means. They should get descriptive names so the code reads plainly and is easier to maintain. Behaviour stays exactly as it is.

The restart and next-level buttons, and the counters around them, live in GameManager statics with meaningless names. NewSetWay assigns Gobj from Restart and Gobj1 from TheNextLevel. intbools counts tries made after a release and is reset when a rewarded skip is shown. GobjBool gates the next-level blink. tiem and intImage feed the hint timing. In MainUIManager, the rewarded-video availability check swaps the next-level button's sprite between spS[0] and spS[1] through Gobj1.

I'll rename these fields: Gobj becomes restartButton, Gobj1 becomes nextLevelButton, GobjBool becomes nextLevelMayBlink, intbools becomes failedTries, intImage becomes hintStage, and tiem becomes secondsSinceRelease. Old aliases are not worth keeping, since they would only preserve the confusion. This is a pure rename, so every reference has to move at once: the GameManager declarations, MainUIManager, promptDialogBox, NewSetWay, MouthMove, HandHint and the tests. I still need to search for any remaining uses. The existing tests should keep passing with only the identifiers updated, which shows that behaviour is unchanged. The sprite comparison logic and the animator bool names stay as they are.